The file-system operation type treats the namespace service's (019) names for operations as operations of their own. A folder created through 019 arrives as MkDir, a rename as RenameFile or RenameDirectory, and so on. None of these compare equal to createdir, renamefile and the other existing values. Anything that checks or groups by operation therefore misses or splits activity that came through the namespace service. Each 019 name should mean the same operation as its existing counterpart. The names should still parse as before.

FileSysOperationType is one flat list. The lowercase values (updatedescription, addcomment, createdir, updatefile, deletefile, deletefolder, renamefile, renamefolder, deleteuser) sit beside a long tail of other spellings. ChangeDescription, Comment, MkDir, Update, UPLOAD, DeleteFile, DeleteDirectory, RenameFile, RenameDirectory and FSOP_REMOVE each get their own sequential integer. So code that compares against createdir never matches MkDir, even though both describe the same action. Keeping a parallel switch that maps one name to the other in every consumer would work, but it would spread the knowledge around.

I'll instead make each 019 name an alias, assigned the existing member's value: ChangeDescription = updatedescription, Comment = addcomment, MkDir = createdir, Update and UPLOAD both = updatefile, DeleteFile = deletefile, DeleteDirectory = deletefolder, RenameFile = renamefile, RenameDirectory = renamefolder, FSOP_REMOVE = deleteuser. I'll gather them at the end of the list under a comment saying they are 019's names. Enum.Parse still accepts every name, and equality checks now line up.

There are edge cases. With aliases, ToString on one of these values may return either name, so anything that prints or round-trips the name needs a look. Moving the names out of the middle of the list also changes the implicit integers of the members after CREATE_FOLDER, starting with DELETE_FILE. If any caller stores these as integers, that needs checking. A test should send operations through the namespace endpoint, for example with the now-internal NamespaceTests helpers such as Login, Client and FormUpload. It should assert that the recorded operation equals the lowercase counterpart, for instance that a mkdir records as createdir.